The test helpers give no good way to drive the setup wizard end to end. Its steps run in the background, so a test cannot wait for a step to finish without risking a hang. A test also cannot build a view model whose finish step is expected to fail without that failure breaking the run. Wizard-flow tests need both: a bounded wait and a way to let the expected failure pass.

The shared test helper class currently offers folder setup, package writing and registry value helpers, but nothing for asynchronous work. The wizard's steps (component checks, installs, finish) complete in the background. A flow test has to wait until a flag such as IsEnableNext flips or the current step changes. I'll add a static WaitFor that polls a Func<bool> every 20 ms. It calls Assert.True with "timed out" once 20 seconds have elapsed, so a stuck step fails the test instead of hanging the runner. Polling plus a Stopwatch is simpler than threading events through view models the tests don't own.

The second need is a SetupViewModel built without system info, whose finish step throws after writing its report. The program's unhandled-exception handler is meant to see that failure, but in a test it would surface as an error. That is probably because the completion is posted to the captured context. I'll add a small SynchronizationContext, installed in its constructor and restored in Dispose. Its Post queues the callback on the thread pool and swallows any exception. Restoring the previous context matters so later code on the thread is unaffected. Tests should check the exact step sequence, the install arguments and the log contents, and confirm the no-info view model can be built without failing.